When building the credit line item of the posting, the local variables holding the house bank and account IDs have transposed letters. They don't match the HBKID and HKTID fields they carry, which makes the code confusing to read and review. Rename them to match, with no change in behaviour.

Before the "H" line item is added, two locals called BKHID1 and BKTID1 start empty. They take HBKID and HKTID only when the first four characters of HKONT are "1002" or "1012", and are then passed to AddObject in the house bank and account slots. The letters in BKHID1 and BKTID1 are scrambled compared with the SAP field names they stand for. That makes it easy to misread which value goes into which AddObject argument, or to doubt that the mapping is right. I'll rename them HBKID1 and HKTID1 so each local visibly matches its source field.

This is a pure rename scoped to this block. The condition, the empty-string defaults and the argument order to AddObject stay as they are, so nothing else needs to change. A test should confirm two things. For a 1002 or 1012 account, the credit item still carries HBKID and HKTID in the same positions. For any other account, those positions stay empty.